The stage select screen has no way to show a promotional "boost" banner whose image and link are set remotely. We want a configurable source URL on the game manager. When it is set, the banner data is fetched at startup and shown, so promotions can change without a new build.

Today GameManager, in its startup path, calls MainView() and then resets m_bStageClearCheck, and it has no notion of a banner. The scene setup already places a hidden BoostBanner inside the stage scroll view and passes a URL into GameManager. So the manager needs a serialized field, m_BoostBannerUrl, defaulting to empty. Its contents hold two lines: the texture URL and the link URL. Keeping the fetch and parsing in the data manager is probably cleanest. I start LoadBoostBannerData as a coroutine and hand it UIController.SetBoostBanner as the callback. The manager does no downloading itself.

There are two edge cases. If the URL is empty, nothing runs and the banner stays inactive. If m_UIController is missing, I skip the call rather than risk a null reference. LoadBoostBannerData and SetBoostBanner still need writing or checking elsewhere. A test should pin down that the banner stays hidden with no URL and appears once data loads.